The serializer code in the `TalvoRio` partial class is harder to read than it needs to be. Every `Write` method checks the object's runtime type with a comparison wrapped in `(object)` casts. The `Read` methods for repeated fields name their field-number locals in an awkward lowercase form, such as `tagplayers` or `tagmedalList`. I want the type checks written as plain type comparisons and those locals renamed to camelCase with a `Tag` suffix, across all the `TalvoRio` partial files. Serialized output, parsing and the unexpected-subtype error must stay exactly as they are.

Each `Write` method in `TalvoRio` starts by calling `obj.GetType()`. It then compares the result with the expected `typeof(...)`, casting both sides to `object`, and calls `ThrowUnexpectedSubtype` when they differ. The cast forces a reference comparison. The `Read` methods for repeated message fields, such as `medalList`, `players`, `audiences` and `items`, store `reader.FieldNumber` in a local. They loop with `StartSubItem`, `Read` and `EndSubItem` while `reader.TryReadFieldHeader` accepts that same number. Those locals are named `tag` followed by the member name, which reads oddly next to the camelCase locals around them.

Nothing is broken. The need is readability and consistency, so the first thing to settle is that dropping the casts changes no behaviour. Without the casts, `!=` resolves to `Type`'s own inequality operator instead of a raw reference check. For the runtime types that `GetType()` and `typeof` produce, both should agree, because each type has a single runtime `Type` object. I still want to confirm that the target framework defines that operator with the meaning I expect before I rely on it. If a subclass instance is passed in, the two types still differ, so `ThrowUnexpectedSubtype` still fires with the same arguments.

I considered leaving the casts and touching only the names. But the casts are the noisier of the two, and having two comparison styles across files would defeat the purpose. I also considered switching to `Equals` or `IsAssignableFrom`. The first adds nothing over the operator. The second would change meaning by accepting subtypes, which the check exists to reject. A plain `!=` keeps exactly the current intent. For the locals, I rename `tagX` to `XTag` everywhere, including the `TryReadFieldHeader` call in the loop condition. A missed use there would either fail to compile or, worse, bind to some other variable.

The naming edge case needs a careful look. These locals live in `switch` sections, and C# gives every section of a switch one shared declaration space. So `playersTag` must not clash with any other local in the same `Read` method. That includes a member-named local if some message happens to have a field called `playersTag` or similar. The old scheme carried the same risk, but the names change, so the risk changes too. I need to check the members of every affected message rather than assume. The `token` locals sit inside their own `do` blocks, so they are unaffected.

The change has to cover every `Write` and `Read` across all the `TalvoRio` partial files, not just this one. That includes `BattleReplayPlayer`, `BattleRoomStatus`, `AssetBundleCRCCacheStorage`, `CardGacha`, `Player` and the rest. A half-converted class would leave the inconsistency in place. A project-wide search for `(object)actualType` and for the old `tag`-prefixed locals afterwards should come back empty. A clean build confirms that no reference was left behind.

Tests should pin down that nothing observable moved. Round-tripping messages with populated repeated fields should produce identical bytes and equal objects. Useful cases are a `BattleRoomStatus` with several `players` and `audiences`, a `BattleReplayPlayer` with a `medalList`, and an `AssetBundleCRCCacheStorage` with `items`. Bytes saved before the change should still deserialize the same way. One more test should serialize an instance of a subclass of a message type, if one can be built, and assert that `ThrowUnexpectedSubtype` is still raised.